The numeric-only KeyPress handlers on the divorce and separation input form identify Backspace by a bare character code, 8. This works, but a reader has to know or look up that 8 means Backspace, and the same magic number is repeated in every handler for the marriage act and case number and year fields. The aim is for the allowed-key check to say plainly that Backspace is the exception. Digits and Backspace must stay accepted in every one of these fields, and every other typed character must still be rejected.

Each KeyPress handler for the marriage act number and year fields and the case number and year fields, on both the divorce and separation sides, sets e.Handled when the typed character is neither a number by Char.IsNumber nor equal to (char)8. Setting Handled suppresses the keystroke, so only digits and Backspace get into the text box. A comment in the first handler already explains that this keeps the year and number text convertible, and that pasted text does not raise KeyPress and so is not filtered here.

The problem is readability, not behaviour. The literal 8 carries no meaning on its own, and since it appears in every handler, anyone checking one has to confirm it is Backspace each time. I will compare against (char)Keys.Back. Keys.Back in System.Windows.Forms has the value 8, so casting it to char gives the same character, and the handlers behave exactly as before. The code already names KeyPressEventArgs through System.Windows.Forms, so Keys should probably resolve; I still need to check that the file has a using for that namespace, or else fully qualify the name.

I also considered '\b'. It is the same character and avoids an enum-to-char cast, but Keys.Back reads as "the Backspace key", which matches the comment and what WinForms developers expect. Another option is to pull the shared expression into one helper that all the handlers call. That would remove the repetition, but it changes the structure and the event wiring for a change meant only to clarify the code, so I keep each handler as it is and change only the constant.

The edge cases stay the same, since the value is unchanged. Char.IsNumber still accepts Unicode numeric characters beyond ASCII 0–9, and paste still bypasses the filter, as the comment notes. Neither is addressed here. I should change every handler that uses the literal, not only the ones I happen to see first, so the form stays consistent. Other files in the project may contain similar handlers that should get the same treatment; I will search for "(char)8" across the solution.

A test should confirm the behaviour for each handler. It should raise KeyPress with a digit and expect Handled to be false, with Backspace and expect false, and with a letter, a space or punctuation and expect true. Running that table against all eight handlers shows that the named constant matches the old literal and that no handler was left behind or mistyped.